The serial link code has several reliability problems. Sending a "DD:" frame fails outright when the debug log under c:\temp cannot be written, for example when the folder is missing, even though the log is only diagnostic. During a DD exchange, the background live-check reader can consume the device's "OK"/"NG" reply, so the sender waits until its read times out. Connect/disconnect events are keyed to the wrong pin change, so carrier changes are missed. Closing the port throws if the live-check thread was never started. The link should stay usable in all four cases.

Right now the DD send path calls File.AppendAllText on c:\temp\dd.log before it builds the frame. Any IO exception there escapes before the try block, so one failed log write aborts the send, and the item is already taken and won't be sent again. The same call runs inside the read loop. I'll wrap both log writes in try/catch that discards the error, because logging must never affect the protocol. The close routine calls _liveCheckThread.Join(5000) without a null check, so closing before the thread ever started throws. A null guard fixes that, and the thread is still set to null afterward. The pin-change handler tests for SerialPinChange.DsrChanged but then reads _com.CDHolding to decide between OnConnected and disconnected. The event type should match the line it reads, so I'll switch it to CDChanged.

The reply-stealing problem comes from both readers taking _lock around each single ReadLine. The DD loop gives up the lock between lines, so the live-check code can take it and read the "OK" meant for the sender. I'd rather not hold _lock across the whole exchange, because the loop may block for a long time on the 25 s timeout. Instead I'll add a volatile _ddActive flag, set it just before the exchange's try, and clear it in a finally so that a timeout exception can't leave it set. Inside its lock, the live-check side checks the flag and returns before reading. I still need to confirm that this return only skips one pass and does not end the live-check thread for good.

Tests should cover these cases. A send must complete when c:\temp is missing. A DD exchange must see its OK/NG even while the live-check thread is running. A CD change must fire the connect and disconnect handlers. Closing a never-opened session must not throw.